The client value of the supplier-type enum in InfoCheques has been renamed for sales customers, so code that still compares against the old client value no longer builds. The search here must still open the active-clients list when a client is being handled.

When the search is opened, this code starts from the unfiltered Proveedores search type. It switches to ProveedoresActivos when _TipoProveedor is Proveedor. It switches to ClientesActivos when _TipoProveedor is the client value of InfoCheques.clsInfoProveedores.TipoProveedor. That client member is being renamed to mark it as the sales-customer type, and the same happens in clsInfoClaseProveedor.TipoProveedor. So the old name no longer resolves, and the comparison has to use the new member. Every other caller of CargarProveedor, BusquedaProveedores, frmProveedores and the class-title logic needs the same update. I am doing this as a direct rename, not by keeping an alias with the old name. An alias would let stale call sites compile quietly while the meaning of the value drifts.

The fallback is unchanged. Any other type still gets the unfiltered Proveedores search. A test should check three cases. The sales-client type opens ClientesActivos. Proveedor opens ProveedoresActivos. Any other type keeps the plain Proveedores search.